The obstacle-placement code in the Water script names its temporary position vectors inconsistently. The same kind of value is called as1, b or x depending on which branch it sits in, and as1 is even reused for an island. This makes the near-identical branches harder to compare and keeps suggesting an iceberg-only meaning that is not there. I want each of these local vectors to have one clear name that says what it holds. The behaviour must not change: every iceberg and island should end up at exactly the same coordinates as it does today.

In the Water script, each placement branch builds a Vector3 and assigns it to the transform of an obstacle found with GameObject.Find. The obstacles are "IceBerg", "IceBerg 1", "island 1" and "island 2". The x value is 45 or 15 at setup, and SharedVariables.end1 or end2 plus random later on. The y value is 1.55f for icebergs and 2.18f for islands. The z value is copied from the object's current position. The branch chosen depends on whether rand is even. The local holding the vector is named as1 in most places, b in one island branch and x in another. The name as1 also appears in island branches, so it carries no meaning tied to the object.

The problem is only readability. These blocks are nearly copies of one another, and scattered names make a reader wonder whether b or x differs in some way. It does not: each is declared, used once, and dropped. The name x is especially confusing because it sits next to an x coordinate. I'll rename every one of these locals to pos, which states plainly that it is the new position.

A bigger refactor is tempting, such as one helper that takes the object name, the x value and the height, or caching the repeated GameObject.Find results. I'm holding back on that. The task is a naming cleanup. Pulling out a helper would change how the code is laid out, and caching Find results could change timing if objects are created or renamed at runtime. Those are worth doing separately. Keeping the edit to renames makes it easy to confirm that behaviour is unchanged.

The main thing to check is scoping. Every renamed local is declared inside its own if or else block, so reusing pos in sibling branches and in different methods does not create duplicate declarations in the same scope. I still need to check each enclosing method for a field or outer-scope local already called pos. C# rejects a nested local that shadows an enclosing local, and a field of that name would be silently hidden. Nothing outside these blocks refers to as1, b or x, because they are block-local. No other file has to change.

No test is strictly needed, because the values, the object names and the branch conditions all stay the same. If there is a play-mode test, it should fix a seed or a rand value. It should then assert that, for the even and odd cases, each named obstacle lands at the expected x, at 1.55f or 2.18f for y, and at an unchanged z. It should also assert that SharedVariables.end1 and end2 still advance by the same random offset.